The character catalog, character material select, panzer catalog and parts catalog controllers each carry their own private copy of the same two sort helpers. One builds the sort-choice list for the sort dialog with the current order marked as selected. The other turns a sort type into its display name. The copies are word for word the same apart from each controller's own list of allowed sort types. I want a single shared version so that a fix or change to how sort choices or labels are built only has to be made in one place. What each screen shows must stay the same.

Today each of these four controllers has a private static GetSortParamButton(int type). It loops over the class's own SORT_TYPES array, creates a SortParam for each entry with its display name, and sets select on the entry that equals the current type. Each also has a private static GetSortTypeName(int type), which returns TextData.GetText("Common", 23400 + type). The controllers use them when opening the sort dialog through m_CtrlSort.SetData, and when setting m_LabelSortButton at startup and after a sort is picked. The only real difference between the copies is which SORT_TYPES array is read, so the duplication is just repeated code.

CmnSortController is the natural home, since it is the component that already consumes these SortParam arrays and already has sort-related static helpers. I'll add public static versions there. GetSortTypeName keeps its signature. GetSortParamButton takes the allowed types as an ESortTypeParam[] parameter alongside the current type, so each controller passes its own SORT_TYPES. I prefer passing the array over a shared base class or an interface, because these controllers already derive from AppWindowBase and only need a pure function.

At each call site I switch to the CmnSortController versions and delete the private region in all four controllers. The behaviour should stay identical. That includes the case where the stored runtime sort type is not in SORT_TYPES, in which case nothing is marked selected, as before. I should check that SORT_TYPES is typed ESortTypeParam[] in every controller, and search for any other controller holding the same copy. A test should pin down two things: the returned array follows the order and length of the given types, and exactly the matching entry has select set. It should also check that names resolve to Common 23400 + type.